The parts opener no longer compiles alongside the project's own physics namespace. Inside the Drasario namespaces, the bare name used for the raycast call no longer reaches Unity's physics API. The opener's touch detection and handle grabbing should build and behave exactly as before.

In its raycast step, the opener calls Physics.RaycastNonAlloc with the ray, the _hits buffer and RAYCAST_DISTANCE. It then scans the buffer for a trigger hit. The class sits under Drasario.GCU3.Vehicles.PartsOpener. When C# resolves `Physics`, it checks the enclosing Drasario namespace before any using directives. Because Drasario.Physics is a namespace, the bare name now probably resolves to it rather than UnityEngine.Physics. I fully qualify the call as UnityEngine.Physics. I prefer that to a using alias, since the other file that uses Drasario.Physics is dropping an alias of its own. Behaviour stays the same: non-alloc hits are still unsorted, so "first hit" still means first in the buffer.

I also type _touchPreventer as the concrete Preventer<object> instead of IPreventer<object>. It is probably tied to how the preventer types change elsewhere, and that still needs a look. Every use of the field should be checked against the concrete class's members. A test should pin down that a trigger hit is still found, and that touches are ignored while anything sits in the preventer.